The parameter documentation for MakeRequest (url, method, postData, state, attempt) sits above the wrong member, the helper that describes the HTTP method's name. IntelliSense and generated docs therefore show it on the wrong member and leave MakeRequest undocumented. Each member should carry its own documentation.

Right now five param tags for url, method, postData, state and attempt sit directly above a summary that explains why the method's name for the request line is not taken from method.ToString(), since eHTTPMethod has aliases such as DEFAULT_GET and DEFAULT_POST. The C# XML doc comment binds to the next member declared, so those tags attach to that name helper, not to MakeRequest, which has exactly these parameters. MakeRequest itself has no doc comment at all. The result is misleading tooltips, and probably compiler doc warnings for param tags that don't match the helper's signature. The likely cause is that the helper was added between the comment and MakeRequest.

The fix is to move the param block down so it sits directly above MakeRequest's signature. The helper keeps only its own summary. I won't rewrite the text, so the terse "GET" description for method stays as it is. Behaviour is unchanged, so no runtime test applies. What is worth checking is that a documentation build no longer reports mismatched param tags on the helper.